The test host only knows how to draw a widget until one named field is set. Tests that wait for any other condition write their own draw-and-sleep timeout loop, and these copies drift apart. Tests should have one shared way to keep drawing a widget until an arbitrary condition holds or a time limit passes.

Right now `LoadAndWait` in `Host` owns the only polling loop. It sets a deadline ten seconds out and keeps calling `Draw` with a 50 ms sleep until `GetField(widget, field)` is non-Nothing or the deadline passes. Then it draws once more. Because the condition is tied to a field name, the Part008 agenda test writes its own loop that waits for `Subjects(agenda, 0)` to equal "Running,Added". That loop checks the condition before drawing and skips the final draw, so it behaves slightly differently from the host's loop.

I want to pull the loop out into a public Sub that takes the widget and a `Func(Of Boolean)`. `LoadAndWait` then passes a lambda over `GetField`. This keeps its timeout, sleep and final draw the same, and callers can supply any predicate. The agenda test now always draws at least once, plus once after the loop. That should be harmless, but any test that relies on not drawing would notice. Other hand-written loops in the tests probably exist too, and they are worth a look to convert. The test should still pin down that the agenda reaches "Running,Added" after UPDATE.